Several local variables and fields in the dialog and grid UI scripts have misspelled names. The dialog script has backgrounddScaleStart/End and effBGShaddeScaleStart/End. The grid script has gridMagrinTop/Bottom/Left/Right. These typos make the code harder to search and read, and they sit right next to correctly spelled siblings such as backgroundPosStart and effBGShadePosStart. I'd like the names spelled correctly and consistently. Behaviour must stay exactly the same: background and shade placement, scaling and movement, and grid sizing should not change.

In the dialog script, the block that shows a background builds four vectors from backGroundInfo. Two are correctly named position vectors. The two scale vectors carry a doubled "d": backgrounddScaleStart and backgrounddScaleEnd. The start scale is applied to backGround.localScale and used to compute backgroundScaleDiff. The end scale is passed to BackGroundMoveCtrl.StartToMove when either diff is non-zero. The effect shade block has the same shape, and there the scale vectors are effBGShaddeScaleStart and effBGShaddeScaleEnd, also with a doubled "d", while its position vectors are spelled correctly.

There is no functional bug here. The problem is naming alone. A search for "backgroundScale" or "effBGShadeScale" misses most of the uses, and the mismatch with the neighbouring position variables looks like a mistake to anyone reading. Since these are locals inside one method, I only need to rename each one at its declaration and at every use within that block. That means the localScale assignment, the diff subtraction and the StartToMove argument. I'm keeping backgroundScaleDiff and effBGShadeScaleDiff as they are, because they are already spelled right and the corrected names simply line up with them.

One thing to check: the new names must not collide with anything else in scope. backgroundScaleDiff and effBGShadeScaleDiff already exist but are distinct identifiers, so backgroundScaleStart/End and effBGShadeScaleStart/End are free. I'll confirm that inside the method before renaming.

The grid script has the same kind of typo on four private float fields: gridMagrinTop, gridMagrinBottom, gridMagrinLeft and gridMagrinRight. They are filled from GridLayoutGroup.padding and used in the gridWidth and gridHeight formulas of both layout routines. One routine is the single-column layout. The other reserves four cells per line and computes btnCol as (buttonNum + 3) / btnLine. I'm renaming them to gridMarginTop and so on, consistently in both places. The fields are private, so nothing outside the class should refer to them. They are also not serialized (private and, as far as I can tell, without SerializeField), so the rename should not drop any value stored in a scene or prefab. I'll confirm the attributes and grep the project to be sure.

I considered going further, for example caching GetComponent<GridLayoutGroup>() or renaming backGround to background, but I'm leaving those alone. This task is strictly the misspellings. Mixing in other changes would make a pure rename harder to review and could change behaviour. The existing comments about the start pose being applied at once, the zero-duration alpha snap and the grid height formula stay untouched.

For verification, the arithmetic and call arguments are identical, so the project should compile and behave the same. A useful check would open a dialog step with differing start and end scale for both background and shade, and confirm that the start scale is applied immediately and the move ends at the end scale. It would also confirm that grid sizeDelta matches the padding-inclusive formulas for zero, one and several buttons in both layouts.